Resource strings are now reached through the resource text class and its nested key enum, but the field validation code still uses the old short accessor and its constants, so it no longer fits the current resource API. The validation messages (invalid field, page number, row number) must keep their current wording and placement. Callers that do not want the value trimmed should also be able to read a control's value without passing that flag every time.

When a field fails its validation string, the validation code builds its message from three resource strings. The invalid-field text comes from Fld_Invalid, the item's FriendlyName is used when present (Name otherwise), and a copy is kept as msgerr_gui. After that, " page: n" is appended from Lbl_PageNum when ondomain > 0. When CurrentRow and a table panel are set and rowndx >= 0, " row: n" is appended from Lbl_RowNum with the 1-based row index. All three lookups go through R.GetString(R.C.…), which no longer matches how the resource class is laid out. Elsewhere the keys live in a ResourceKey enum nested inside ResourceText.

I'll add a using static for ResourceText so that ResourceKey can be named without its outer class, and call ResourceText.GetString(ResourceKey.X). That matches the message helpers, which use the same form. Writing NorviTec.Resources.ResourceText.ResourceKey out in full each time would be long and noisy. Keeping R as an alias would not help either, because the nested R.C is now ResourceKey. Only the accessor changes. The keys, the format strings, and the order in which text is appended stay as they are.

GetValue also gets trim = false as a default. Existing calls that pass the flag explicitly keep their current behaviour. Other call sites probably rely on the shorter form, so those still need a look. Tests should check three things. The page suffix appears only when ondomain > 0. The row number in the message is 1-based. The column error set on CurrentRow is built from msgerr_gui plus errorSuffix and carries neither suffix. A last check is that GetValue(item, c) returns the same result as GetValue(item, c, false).